One-shot game sounds each hold an OpenAL source and never give it back, so once many cues have played, new sounds go silent or fail. Sounds that have finished should free their sources. When every source is busy, a new cue should simply play nothing. The test harness should run frames the way the real game loop does, so tests exercise this behaviour.

Today the cue player creates a SoundEffectInstance for every sound, looped or not, and plays it. Nothing keeps a reference to it. A finished one-shot instance therefore keeps its source until a finalizer runs, and the old test had to force a garbage collection and open a no-GC region to count sources reliably. I want one-shot cues to go through SoundEffect.Play(volume, pitch, pan). That puts them in MonoGame's own pool, which takes back ended instances, and when every voice is busy the sound is just left out. Looped sounds keep their own instance. I compute the clamped volume, pitch and pan once and use them on both paths.

MonoGame recycles ended instances inside FrameworkDispatcher.Update, which its own loop calls before each update. So GameFixture.Run has to call it before every gsm.Update, or tests will leak sources that a real game would reclaim. The audio test should check three things. A single frame without the dispatcher takes exactly one source. Firing 300 cues does not throw. The source count falls back to its earlier level once the dispatcher runs after the sounds end.